Calling CommitTransaction on a DDM connection with no transaction open fails with NOTSUPPORTED instead of saying that no transaction is in progress. The transaction methods ask ConnectInfo whether transactions are supported, and the connection cannot answer. Callers need the real error, NOTRANSINPROGRESS.

ConnectInfo here answers only code 4 (isolation level), 5 (mode) and 19 (transaction level). Every other code, including 18, falls to the default branch and throws NOTSUPPORTED. The documentation on DBCI_SUPPORTSTRANSACTIONS says the transaction methods ask for code 18. So a commit is probably rejected as unsupported before the transaction level is ever checked. That hides the fact that nothing was begun. I could change the shared transaction methods to skip the query, but that would also change ADO connections, which should keep throwing. It is cleaner for this connection to answer the question it is asked. I will add a case 18 that returns 1, meaning transactions are supported, and update the summary comment to match.

The other DDM connection has the same gap. It gets the same case, written with its CONNECT_NO_TSTATE constant and a new TRANS_STATE_ON value of 1. The DBCI_SUPPORTSTRANSACTIONS comment also needs rewording: DDM connections answer the code and ADO connections throw. I should check that callers treat the boxed int 1 as "supported", probably by comparing it with a nonzero or a specific value. A test against a DdmDatabaseConnectionV2 on a local host should connect, call CommitTransaction without a begin, and assert that the DatabaseException carries NOTRANSINPROGRESS.